The decompression routine in the DalnoZo.Radical namespace is hard to read because its locals have cryptic names: bl1 for the byte read while extending a length, d for the back-reference position in the output, and l1 for the leftover bytes after the unrolled copy. Anyone reviewing or debugging the match-copy logic has to decode these by hand. Rename these locals to descriptive names that fit the file's existing PascalCase style. Behaviour must stay exactly the same, including the corruption check and the exception it throws.

The decoder reads a token head. When a length nibble saturates, it keeps reading bytes while they are zero and adds 0xFF for each one, using a local named bl1 in both the literal-length and match-length loops. The match offset is computed as DestinationIndex minus the sum of head / 0x10 and 0x10 times the next source byte, stored in d, and rejected with "Compressed block is corrupt" if negative. It is then copied four bytes at a time in a do/while unroll, and a trailing for loop over l1 copies length % 4 more bytes. The logic is fine. The names are the problem: they say nothing, while the surrounding identifiers (Source, SourceIndex, DestinationIndex, DestinationEnd) are descriptive PascalCase.

I'll rename bl1 to NextByte, d to CopyIndex and l1 to Remainder, keeping PascalCase for consistency even though these are locals. I'm leaving length, head, unroll and i alone. They are already readable enough or used widely, and renaming them widens the change for little gain. A larger restructuring, such as pulling the duplicated length-extension loop into a helper, is tempting because the two copies are identical. But that changes control flow, and I want this step to be a pure rename that is easy to review.

Nothing semantic changes. Every comparison, increment, the CheckBlockRange calls and the negative-offset check stay exactly as they are. The only risk is missing a reference, and the compiler would catch that. The other changed files probably need a look for the same naming cleanup. Existing round-trip decompression tests, plus one corrupt input where the offset exceeds DestinationIndex, should keep passing unchanged. They pin down both the copy output and the InvalidDataException.